WaWi telegrams do not survive the trip from XML to binary and back. A list with more than ten Record children comes back short or garbled. DMsg and DCmd telegrams lose alignment after their variable-length Buffer text. A dialog message whose Mode is anything other than 0 or 1 keeps its Buffer as a raw attribute instead of a Buffer element, which the dialog message classes do not expect. Converting any valid message to a telegram and back should give the same XML, so that systems exchanging these telegrams see every record and the full dialog content.

Three separate faults in the parser break round trips. When writing a list, the code writes the count as children.Count but then emits only the first ten children through Take(10). For more than ten records, the reader expects records that were never written, and everything after them shifts. The count and the body have to agree. Dropping the Take is right, because capping the count at ten would silently lose data. A test with twelve records pins this down.

RetrieveVarString always reads strl + 1 characters, on the assumption that the count excludes the trailing NUL that WriteVarString appends. For DMsg and DCmd the count already includes that NUL, so the reader takes one character too many and the next field starts misaligned. I want the reader told the difference, so I pass an extra length of 1 when dest.Name is DMsg or DCmd and 0 otherwise, and subtract it. A count of 0 needs a guard: for these two messages 0 + 1 - 1 would read nothing, yet the NUL is still there on its own. So any count that is not positive reads exactly one character. For the other types this matches today's behaviour, since 0 + 1 is also 1. Deciding this by element name is a little ad hoc, but the format definitions probably give no other signal. I still need to check that WriteVarString actually writes the count this way for those two messages.

ReadDDialog turns the Buffer attribute into a Buffer child element only when Mode is 1. The dialog message reader probably treats every non-zero mode as carrying XML, so Mode 2 arrives as a flat attribute. I am changing the condition to mode != 0 and updating the comment. Markup that is not well-formed still throws. A DCmd test with Mode 2 and a nested Item checks both the Buffer parsing and the VarString length together.